The form and panel setup code calls several helpers and members whose names are single unreadable characters. One is the string lookup on ctlStrategySettingsCurrencySimple. It feeds control names, resource keys, a numeric column format, grid footer and null text, and the grid's LicenseKey value. Other string helpers in the same code (PriceFilterDialog, FrmAccountMismatch) already have descriptive names, so these calls stand out and are hard to read, search for or review. The helpers should get clear, consistent names. What they return, and so how every form looks and behaves, must stay exactly the same.

Right now the InitializeComponent-style code in this panel mixes two conventions. Most string lookups go through methods named DecodeString, such as PriceFilterDialog.DecodeString, FrmAccountMismatch.DecodeString and StrategySettingsPanel.DecodeString. The lookup on ctlStrategySettingsCurrencySimple is still called through a member whose name is a single unusual character. It takes an int, a char and an int, and its result is used for the NumericFormat of a grid column, the resource key passed to ApplyResources for mainPanel, mainPanel.Name, grid.LicenseKey, and keys given to resources.GetString for the footer text and NullString. The behaviour is fine. The problem is that nobody can tell from the call site what the method is, and it can't reasonably be searched for or typed.

The fix I want is a pure rename. I'll give the ctlStrategySettingsCurrencySimple helper the same name the sibling helpers use. Then every string lookup in the designer code reads the same way, and a reader can tell at a glance that these calls only produce strings. I'll keep the arguments and the call order exactly as they are. The lookup depends on those values, and any change would alter control names or resource keys and quietly break resource loading. I thought about adding a thin wrapper with a descriptive name and leaving the old member in place. That would give two ways to call the same thing, and the old unreadable name would keep spreading. A clean rename of the member and all its callers is simpler.

The same clean-up applies elsewhere, so this isn't a change to one file. The dataSource object used by another strategy panel has a PanelEx member with the same kind of name, and I'll rename it Panel, since that's what it holds. FrmAccountMismatch's lookup, currently called through a one-character name from EnterVolatilityForm and from the volatility message form, also becomes DecodeString. Every caller of each renamed member has to move together, or the build breaks. I'll search the whole solution for each old name, not just the files I expect.

One edge case is overload resolution. ctlStrategySettingsCurrencySimple and FrmAccountMismatch may already declare other members with the new name, possibly with different parameter types. FrmAccountMismatch.DecodeString is already called with an int, a long and two ints in this panel, while the renamed one takes three ints. Those signatures are distinct, but I still need to check that no call binds to a different overload after the rename. A char literal or an int argument could widen unexpectedly. I also need a look at whether anything finds these members by name through reflection or string-based lookups. Those would not fail at compile time.

I'm deliberately leaving other oddly named helpers alone, such as the ImportPosition and FrmFutureOptionWarning calls and the generic helpers in the volatility message form. Mixing more renames into this pass would make it harder to confirm that nothing but names changed. They can follow separately.

For verification, the key property is that every renamed call returns the same string as before. A test should build each affected form and panel and assert that control Name values, the grid column NumericFormat, and the resource-backed Footer and NullString texts match what they were before the rename. It should also check that ApplyResources still finds its entries and throws no missing-resource error. A compile of the whole solution catches any caller I missed.